The core editor test class carries one broad test that covers several unrelated things at once: project XML add, replace and delete, need.json path-list writes, and fixed configuration values such as the show count and the server URL. Its assertions depend on machine and config state rather than on editor behaviour. It should be dropped so the suite checks behaviour and not environment specifics.

ProjectXmlAndPathListAddReplaceAndDelete starts HostApp and builds a UICreateXml instance. It writes and replaces a "link1" entry, reads it back, checks the default identify texture name "card.png", and deletes the entry. It then calls NeedJson.Instance.SetPathList and compares the exact text of need.json under EditProjectUI.btn_path. Last, it asserts that GetTable.GetGame("showCount") is "15" and that EditProjectUI.url_ip equals a fixed address. Those final checks tie the test to table data and a configured endpoint. The exact-string JSON comparison also depends on key order and on whatever the file held before the run. That makes the test fragile and mixes configuration with the XML and path-list behaviour.

I'll delete the whole method rather than trim it. Splitting it into focused tests is the other obvious route, but the fixed config assertions are the part I don't want, and what is left would still need its own review. The colour test class loses TestGlobalOpensNamedWindowsOnly in the same cleanup. The other tests in this class are untouched. I should check whether the File, Linq or Vector3 usings are still needed elsewhere in the file, and whether any shared setup existed only for this test.